The shared test scene is being used for new physics tests covering hitscan shots, missiles, explosive grenades and ammo pickups. Its back wall sits slightly too far from the player for those tests to behave reliably. The geometry should support them, so the wall needs to sit a little closer.

The Scene setup builds a crate, a barrel at z 10 and a "Wall" target. The wall is centred at z 15 and is 2 deep, so its front face is at z 14. The new tests fire the rifle through the crate into the wall and expect exactly one child to be added to the wall. They also fire a rocket and a grenade down the same line. My guess is that with the front face at z 14, a hit or the missile timing lands on a boundary the tests can't rely on. I'll move the wall's centre to z 14.5, which puts the front face at 13.5, and keep its size, material type and decal unchanged. That is simpler than bending the tests around the old position.

The same physics work shows a real bug in Missile. It instantiates the effect but then calls SetActive on the prefab rather than on the clone. I'll activate the returned instance instead, so the grenade test can find an active "Explosion(Clone)". The tests should check that the wall survives the shots and gains one decal child. They should also check that the rocket travels straight along z and that the explosion appears at the crate.